The grid-cell printing code still lives under the device-specific MelsaRel namespace, yet it is meant to serve any grid-reliant printer. It should live in a shared GridReliant namespace so other device families can reuse the services without depending on one device's naming.

This service loads an image from a file so that it fits inside a grid cell. It sits in Ralsalor.Printing.MelsaRel.Services and imports MelsaRel.Navigator. It also imports Ralsalor.Common.ExtensionMethods and MelsaRel.Extensions, and as far as I can tell nothing in the file uses either of them. The sibling services, factories and generators are getting the same rename. So I'm moving the namespace to Ralsalor.Printing.GridReliant.Services, pointing the navigator import at GridReliant.Navigator, and dropping the two extension imports instead of carrying them over.

The removed usings are the main risk. If any extension method in this file came from one of them, the build will break, so I'll check that it compiles. Callers elsewhere that reference MelsaRel still need a look, including DI registrations and any XAML that names the namespace. No behaviour should change, so the existing tests that load an image into a cell should pass unchanged, with only their namespaces updated.